On an R-PASS-S, which takes its WAN address from DHCP, a static DNS mode and DNS address that were applied are not shown again when the CPU panel is reopened. Any later edit applied there then loses the static DNS setting from the project. Reopening should show the saved DNS mode and address, with the DNS box enabled, and they should survive further edits.

Right now `cmbDnsMode.SelectedIndex` and `txtDns.Text` are filled inside the same With block as `txtAddress`, `txtNetmask` and `txtGateway`. For an R-PASS-S that block probably does not fill the DNS fields from the saved parameters, or something overwrites them afterwards, because of the DHCP WAN. The combo then keeps its default mode, and the next apply writes that default back over the stored static mode. The static mode is still in the file; only the panel drops it.

I will load both fields from `.ParametriStraton.DnsMode` and `.ParametriStraton.Dns`, next to `cmbModoEthernet` and outside that block, so they are set for every target. Addressing fields stay where they are. Setting the index should also let the DNS-mode handler enable `txtDns`. I still need to check that handler and the save path. A test should pin down several things on an R-PASS-S: the file holds `DnsMode=0`, and reopening shows index 0 with `txtDNS` enabled. It should also check that a second apply of an address change keeps `DnsModeType.Static`.